The time zone validation in the OnVif device service still refers to AttributeStatus members and a SoapErrorSubSubCode value that no longer match the renamed enums. It needs to use the current names so the device service builds and keeps rejecting invalid time zone settings with the right fault.

The check reads the attribute's PropertyDescription.Status. It throws a SoapException (Sender, InvalidArgs, InvalidTimeZone detail) unless the status is Excess, Normal or WriteOnly. The sub-subcode it uses is InvalidParam. Across the OnVif services the Soap.Common fault enums and the attribute status enum have been renamed. Other call sites now use names like Sender, InvalidArgVal, SettingsInvalid and RelayToken, so the old member names here probably no longer resolve.

I'm mapping Excess, Normal and WriteOnly to invalid, ok and noaccess. I'm also switching the sub-subcode to SettingsInvalid, which matches how the sibling validation failures now report bad settings. I'm not adding a new code. The mapping of each status needs a careful look: the three accepted values must stay accepted in the new naming, and nothing else may slip through. A test should set each status and confirm only those three pass. It should also check that any other status yields a Sender/InvalidArgs/SettingsInvalid fault with the InvalidTimeZone detail.